The "does the Web interface configuration contain this action" check looks in the wrong place. Its handler loads the startup configurations container, not the Web UI configuration container that the configurator controller uses. It also calls the configuration reader in a form that no longer matches the reader's signature. Make the check read the actual Web interface configuration, so the answers it gives are correct.

GetConfigurationHasActionRequestHandler gets its container through GetConfigurationContainer, which asks admObjectProvider for WellKnownDirectoryObject.StartupConfigurationsContainer. The configurator controller's own helper is moving to WellKnownDirectoryObject.WebUIConfigurationContainer. So this handler is probably searching actions and translations in a different object than the one the rest of the configurator edits. I'm pointing it at WebUIConfigurationContainer too, so the two stay in step. I'm not adding a shared helper for it. The controller still has its own private copy, and this is a one-line fix.

The handler casts the configuration to IWebInterfaceConfigurationDtoReader and calls GetConfiguration with only the "actions" and "translations" sections. The reader now seems to expect a second boolean argument. I'm passing false. I still need to check what that flag controls and whether false is right when only those two sections are read. The Utils namespace import looks unused here, so I'm dropping it.

A test should confirm two things. The handler requests the WebUIConfigurationContainer object. It also reports true for an action that exists in that container's configuration, including when the match comes through the translated search terms.